The barcode options class still refers to enum members that no longer exist: TextAlignment.CenterBottom, BarCodeDirection.Left/Up/Down and BarCodeCaptionPosition.BelowBarCode. The enums now use names like Center, LeftToRight, BottomToTop, TopToBottom and Below, so this file no longer compiles. It needs to build again, with the same meaning for defaults, for the serialization check and for the vertical-direction test.

The options class keeps its defaults as constants: c_DefTextAlign, c_DefBarDirection and c_DefCaptionPosition. It also has a ShouldSerialize-style check that compares _textAlign, _barDirection and _captionPosition against those same values, written out as literal enum members. A third place is the vertical-orientation property, which tests BarDirection against Up or Down. All of these use member names that the enums no longer have. The rendering code elsewhere has already moved to TextAlignment.Center, and GS1CompositeType and BarStyle members have been renamed too. So this file has to follow the new names. I map CenterBottom to Center, Left to LeftToRight, BelowBarCode to Below, Up to BottomToTop and Down to TopToBottom.

Up as BottomToTop and Down as TopToBottom is my reading of the names, and it should be checked against the enum definitions. For the vertical test only the pair matters, so a swap there would not change the result. I keep the literals in the serialize check instead of pointing them at the constants. That keeps the change small, but I have to keep both places in step, because a mismatch would make a default value count as non-default. A test should pin down two things. A freshly built options object should report nothing to serialize. IsVertical should be true only for the two vertical directions. It would also help to check that saved layouts holding old enum names still load, which probably needs a separate look.